The screen view code is cluttered with casts that do nothing. The parent-presentation check in the model change handling casts the model to IFWTreeViewModel before reading Parent. The background-effects animation method casts the result of ServicesLocator.Resolve<IIFWTasksSchedulerService>() back to the type it was just resolved as, and does this three times. These casts make simple code harder to read and hint at type uncertainty that does not exist. Please tidy them away without changing behaviour: size tracking and animation task registration should work exactly as they do now.

When a new value arrives, the handler checks whether refNewValue.Model is non-null and whether its Parent is a PresentationModel. If so, it stores that parent in m_refParentPresentation and copies its width and height into ScreenWidth and ScreenHeight. Each access goes through an `as IFWTreeViewModel` cast first. The animation method resolves the task scheduler service three times: to start a batch registration, to add the IFWEffectsAnimationTask, and to stop the batch. Each resolved service is wrapped in `as IIFWTasksSchedulerService`, but the generic Resolve already returns that type, so that cast is a pure no-op.

The Model cast needs more care. An `as` cast quietly yields null for an object of the wrong type, and reading Parent on that null would throw. Dropping the cast is only valid if the declared type of Model already exposes Parent. It probably is IFWTreeViewModel or something derived from it, and the compiler will confirm this. If the declared type were broader, the code would not build, and I would have to decide how non-tree models should be handled. With a matching static type, the cast can never produce null here, so behaviour is the same. The null check on Model stays where it is.

I could also resolve the scheduler once into a local and reuse it for all three calls. I am leaving the three Resolve calls in place because this change is about removing cast noise, and caching would make the result depend on whether Resolve returns the same instance each time, which I have not checked. No other code needs to change. A test should confirm two things. First, a model whose parent is a PresentationModel still sets ScreenWidth and ScreenHeight from that parent, and any other parent leaves them as they were. Second, calling the animation method still registers one effects animation task between the start and stop batch calls.